When LoadData or SaveData is given a file path and the load or save throws, for example on a corrupt settings file, the file the method opened stays open. It stays locked until garbage collection. Other code then cannot reopen, rewrite or delete it. A file opened internally should always be closed, even when the operation fails. A stream passed in by the caller should still stay open.

At present, LoadData works out a stream from objSource. It either opens the file itself, which sets the opened flag, or it uses a Stream the caller passed in. It then calls LoadProperties and closes the stream only if opened is set. SaveData follows the same pattern with SaveProperties. The close happens only after a normal return. A SerializationException from a bad file therefore skips it and leaves the handle open. I'll wrap each call in try/finally and keep the opened check inside the finally. I'm not using a using block, because that would also dispose streams the caller owns, and the contract is that those stay open at their new position. The exception still propagates unchanged.

The test should write a small garbage file and check that LoadData on its path throws SerializationException. Afterwards it should open the same file with FileShare.None, which only succeeds if our handle was released.